With the OEM product filter on, a counted product whose dongle text has something in front of the original name, such as "Lab SBL 5", gets a garbled display name. It should show the authorised title followed only by the counter ("SBL 5"), as "SBL 12" already does.

Today, for a counted authorised product, the counter is taken as everything in item.Text after the first authorized.Title.Length characters. That only works when the text starts with the original name and the title has the same length as that name. For "Lab SBL 5", cutting at the title's length leaves part of the name in the counter, so the shown name repeats it. The counter really starts right after the original name. So I find key in item.Text with an ordinal IndexOf and cut after key.Length. This ties the cut to the name itself and not to the length of the replacement title. I also reword the comment to talk about the original name.

One edge case still needs a look. If key does not appear in the text, IndexOf returns -1 and the cut lands at the wrong offset. The matching that picks this item probably already guarantees that key is present, but I want to confirm that. In the test I add "Lab SBL 5" to the dongle and expect "SBL 5" in the authorised group after "SBL 12", before the licences. This checks the prefixed case, and the existing entries guard against regressions.